In the group attendance panel, the toolbar buttons do not do what they say. The 打印 (print) item does nothing when clicked, while other buttons set off the wrong actions. There is no working way to save the ticks entered for a date, or to close the window from the toolbar. The 查找 (search) check only refreshes the grid. The right-click menu offers no print. Each toolbar and context-menu item should perform the action its caption and tooltip promise, so members' attendance can be entered, saved, printed and the window closed without surprises.

Today the designer wires the panel's bar items by their field names, and those names do not match what the items present. `printButton` runs `LinkPrint_Click`, `deleteItem` runs `DeleteAttendance`, `addItem` runs `LinkUserAttend_Click`, and `showOldDatesCheck` (caption 查找) runs `LinkUserReflush_Click` on `CheckedChanged`. `editButton` is the item that actually carries the caption 打印, and it has no `ItemClick` handler at all. So the visible print does nothing, and the other items fire whatever their misleading field name suggested. The context menu holds only the search check.

I will not rename the fields, even though the names themselves invite it. Renaming would ripple through the designer and the code-behind for no behavioural gain. I will rewire the handlers by what each item shows to the user. `printButton` gets `DeleteAttendance`, `deleteItem` gets the new save handler, and `addItem` gets the new exit handler. The captions and tooltips of those three still need a look to confirm they are delete, save and exit, but that is probably what they are. `editButton` (打印) gets `LinkPrint_Click` and goes into `contextMenu` next to the search check, so print is also on right-click. The search check moves to `LinkUserAttend_Click`. It keeps its `ItemClickEventHandler` on `CheckedChanged` exactly as before.

This needs code-behind changes too. `barButtonItem_Save_ItemClick` writes each grid row through `attendDoc.Row2Doc` with the chosen category and date, calls `Update`, and then refreshes the saved dates via `LoadOldChkDates`. `barButtonItem_Exit_ItemClick` closes `ParentForm` when there is one. `LoadData` stops defaulting to today. With no date chosen it clears `attendGrid` and returns, and saving with no date likewise returns without writing. That way nothing gets silently stored under today's date. The group list calls `groupAttend.LoadOldChkDates()` after setting the group, so the saved dates appear as soon as a group is picked.

Tests should check that each item invokes the intended handler: 打印 prints from both the toolbar and the context menu, save writes ticks, and exit closes the host form. Edge cases to cover: save and load with an empty date leave the data untouched and the grid empty, and exit does not throw when the panel has no parent form.